The long-operation dialog sometimes does not close properly when its background task finishes. This happens when the dialog is shown from code that has no Windows Forms synchronization context. In that case the completion is handled on a worker thread, so the form is closed from the wrong thread or hangs. Also, when the task throws, the dialog quietly returns Cancel and the error is lost.

The dialog should always close on its own UI thread once the task ends, whoever shows it. It should return OK on success and Cancel if the task was cancelled or failed. Failures should be logged.

Right now the dialog owns a BackgroundWorker with cancellation support. OnShown calls RunWorkerAsync, DoWork is forwarded to the public DoWork event with the worker as sender, and RunWorkerCompleted sets DialogResult and calls Close. That relies on BackgroundWorker posting RunWorkerCompleted through the SynchronizationContext that was current when RunWorkerAsync ran. If the caller has no WindowsFormsSynchronizationContext installed, for example code that runs before Application.Run or in a host that never set one, the default context runs the completion on a pool thread. Then Close runs off the UI thread, which breaks. On top of that, an exception from DoWork only turns into args.Error and a Cancel result. Nothing records what went wrong.

I don't want to patch the context by installing a WindowsFormsSynchronizationContext, because that changes global state for the caller. Instead I stop depending on it. I queue the work on the ThreadPool myself and invoke the handler with the existing worker as sender, so handlers keep using CancellationPending exactly as before. The cancel button probably still calls CancelAsync on it; I need to confirm that. CancelAsync only sets the flag, so it works even though the worker is never started. I should still check whether anything reads worker.IsBusy, because that will now always be false. When the handler returns, I marshal back with BeginInvoke on the form itself, which always targets the thread that owns the handle. I set DialogResult to Cancel if args.Cancel is set or the handler threw, and OK otherwise, then Close. I catch exceptions around the handler and log them through a class-level LogWrapper with Caption as the message. That needs the Brarovo.Framework.Common and System.Threading usings. I remove the old DoWork and RunWorkerCompleted wiring from the constructor and update the class summary to describe the cancel path through the sender.

One edge case still needs a look. If the form's handle is already gone when the task ends, BeginInvoke throws on the pool thread, and nothing catches that. A task whose args.Cancel is set and which also throws gets Cancel either way.

Tests should show the dialog from a thread without a Forms synchronization context and check that it closes on its own thread with OK. They should also check that a handler setting args.Cancel yields Cancel, that a throwing handler yields Cancel and logs the error, and that the sender passed to DoWork reflects CancellationPending after the cancel button is pressed.